Exporting the period's journal entries to the SAT electronic accounting XML fails on Mono. The export moves the hidden movements grid's current row to read each movement, and Mono's DataGrid rejects a current row without a window. The XML export, like the other movement loops, should run there.

In the XML loop, each movement is written as a PLZ Transaccion element. Before that, the code sets grdCdx.CurrentRowIndex to intK and unselects it. Asignar_VariablesCdx then reads every field through davCdx(grdCdx.CurrentRowIndex). Because grdCdx is hidden, Mono's DataGrid refuses the current-row assignment. So the loop depends on grid state that the platform won't provide, even though the data already lives in davCdx. I could try to keep the grid happy, for example by giving it a window or a handle first. It is simpler to have Asignar_VariablesCdx index davCdx by intK directly.

That means the row-setting pair goes away in every loop that calls it: this XML loop, the text-line loop, and the others in the form. A short comment here says the routine reads movement intK. Since intK must be the form-level field, I need to check that each caller's loop variable really is that field. A test should export a multi-movement poliza with the grid never shown and confirm each Transaccion carries its own NumCta, debe and haber.